Pressing Next on the unit selection screen with no soldier type chosen must not start the mission. The player should get a warning message box instead. Nothing currently checks this. Add a regression test so the mission cannot later start with an empty squad unnoticed.

The tests in this file already build screens with ScreenTests.BuildRoot and AddScreen and advance frames with EngineLoop.RunFrames. The requirement (C15) is that Next on UnitSelectionScreen with no soldier types selected is refused, but nothing checks it. I want a test that sets up a battle, puts a MessageBoxScreen and a UnitSelectionScreen on the same root, and runs two frames so both can initialise. It then invokes next_button without choosing anything and runs one more frame. I'm adding only the test. Whether the production code already behaves this way still needs checking against the run.

The test should pin down three things. The message box is opened or opening. Its message_text holds the localisation key POPUP_QUESTION_03, which probably means text is not translated in tests. CombatSceneController's CurrentMissionState is not Running. I check "not Running" rather than an exact state so the test doesn't depend on which pre-mission state the controller sits in.